Error logging in TransferView, and across the app's pages, popups and view models, is called several different ways: as an extension on the exception (sometimes with a discard, sometimes without), through ItemsViewModel, through a fully qualified ViewModels.BaseViewModel, or via an inherited member. The call sites should all log caught exceptions through BaseViewModel.AppErrorLogs in one consistent form, so the codebase is easier to read and maintain.

In TransferView each catch block hands the exception to an AppErrorLogs extension called on ex. Three of them discard the result with `_ =`, while the one using nameof(TransferView) calls it bare, so even this one file does not agree with itself. Elsewhere, ItemView goes through ItemsViewModel or a fully qualified ViewModels.BaseViewModel, EmailSetupViewModel calls an inherited AppErrorLogs, and AddItemOrderGuidePopUp discards the result of BaseViewModel.AppErrorLogs. I want every site to call BaseViewModel.AppErrorLogs(ex, className, methodName) directly as a plain statement, without the discard. I am not keeping the extension form, even though it is shorter, because it hides which class owns the logging and invites the mixed discard habits seen here.

The class and method names passed stay exactly as they are, including the nested catch further down, so log entries should read the same. TransferView passes three arguments while some other sites pass a trailing empty string, so I still need to check that the static method's extra parameter is optional and that BaseViewModel resolves through TransferView's existing usings. I also need to check whether anything still uses the extension method. The main check is that the build succeeds and a forced exception still produces a log entry with the expected names.